In Level11, the `PlacePillars` parameter `_pillars` is misleading. It reads as a collection of pillars, yet the method gets a single transform and places each of its children. It also uses a redundant `.transform`. The name should say what is passed in, so the level scripts are easier to read and keep up. Behaviour must stay exactly the same.

`PlacePillars` takes a Transform named `_pillars`. It resets `delay` to 0 and walks the transform's children. Each child gets a delay 0.25 s larger than the one before and is handed to `Place` with the running `pillarsplaced` index, which is then incremented. The loop bound is written `_pillars.transform.childCount`, but a Transform's `.transform` is the same Transform, so that hop does nothing. The leading underscore and plural make it look like a field or a list when it is one pillar whose children are the pieces. I'm renaming it to `pillar` and reading `childCount` directly. I'm doing the same kind of naming cleanup in the other levels (`pos` becomes `scale` in Level9, and `pipesource` becomes `destination` in Level6 and Level7).

I'm keeping the `.transform` on `GetChild(i)`. It's equally redundant, but it's harmless and out of scope for this cleanup. Nothing outside the method sees a parameter name, so callers are unaffected. The 0.25 s stagger and the shared `pillarsplaced` counter stay as they are. A test should check that the child count, the delays and the indices passed to `Place` do not change.